Nothing pins down what happens when a fog bubble clears and a later match lands beside a covered bubble. The match should strip the cover and leave the bubble under it intact, not pop it. Without a regression test, this interaction could silently break.

The level string "R+47 R R . . Y+43 . . . . B" probably puts a covered red bubble at cell 0 and a fogged yellow at cell 5, though what the +47 and +43 suffixes mean is my reading and still needs a check against the level parser. The first shot at x 540 should clear the fog while leaving the bubble at cell 5 in place. The second shot at 237 should complete a red match that pops cell 1. The cover next to it should take that match, so the bubble beneath it survives. No production code needs to change. The behaviour probably exists already, and the job is to lock it in with a test.

The test goes alongside the existing ones and reuses the PlayGym, Level, Shoot and Has helpers. I capture the covered bubble reference before shooting so I can check isPopped on it directly, because its cell may be rewritten. The test asserts that no FogBubble remains after the first shot and that cell 5 is not null. After the second shot it asserts that cell 1 is null, that the covered bubble is not popped, and that no CoverBubble is left.